When the ERA autopost wizard prints its post report, it reads and updates the running time-saved total in ERA_OPTIONS. It names the table without a database, so it only works if the connection's current database happens to be the V6 one. Otherwise the read or update fails and the report never opens. It should always reach the V6 database's ERA_OPTIONS. The wizard's remembered grid row should also start as "no row".

Inside PrintERAPostReport, the code builds a SELECT and then an UPDATE against plain ERA_OPTIONS on cnSQL. Either step can fail; if it does, the error is shown and the sub exits before the report opens. An unqualified name resolves against the connection's current database, which probably is not always the V6 one. Newer code in the project, such as the column-layout save that writes to Mailbox_Columns, already builds its names as gloV6DBName & ".DBO." plus the table. I'll use that same prefix for both ERA_OPTIONS statements. Switching the connection's database is the other option, but it would change state that other code relies on, so I'd rather not. The @TIMESAVED parameter and the rest of the running-total logic stay as they are. PROGRAM_SETTINGS and other tables in this form probably need the same check.

Separately, intCellRow is declared with no initial value, so it starts at 0, which is a real row index. Starting it at -1 makes "no cell chosen yet" different from row 0. I still need to check every place that reads intCellRow to confirm it treats -1 as unset and never uses it as an index. A test should confirm the report opens and the total updates when the connection's default database is not the V6 one.